The custom add and remove accessors of the host connection event in the Hsi Common communication code name their locals with an unusual "loc_" prefix: loc_eventHandler, loc_newEventHandler and loc_comparandEventHandler. No other code nearby is known to use that prefix, and it makes the lock-free subscribe/unsubscribe loop harder to read than it needs to be. I'd like these locals to use ordinary camelCase names so the accessors read cleanly. Thread-safety, subscription semantics and what the event does must not change.

The event accessors for _hostConnectionEvent follow the usual compare-and-swap pattern. Each one reads the field into a local and saves that local as the comparand. It then builds a new delegate with Delegate.Combine in add, or Delegate.Remove in remove. Interlocked.CompareExchange swaps the new delegate in and returns the value it actually found. The loop repeats while that returned value differs from the comparand. The only problem is naming: the "loc_" prefix on all three locals is unclear and clutters a loop that already needs careful reading. Dropping the prefix leaves eventHandler, newEventHandler and comparandEventHandler, which say what each value is.

I'll do the rename by hand in both accessors and keep every statement in the same order. The types stay Action<string, bool>, the casts stay, and the loop condition still compares the value CompareExchange returns with the comparand. The existing comments already explain the retry and the null-after-last-removal behaviour, and they make no reference to the old names, so they can stay as they are. The locals are scoped to each accessor, so nothing outside needs updating. I should check that no field or parameter in the class is already called eventHandler, newEventHandler or comparandEventHandler, because a local with the same name would shadow it. I should also check that the new names don't clash with each other inside the do/while scope.

This is a pure rename, so behaviour is the same. Any test should confirm that subscribing and unsubscribing still work. Adding two handlers should fire both, and removing one should leave the other firing. Removing the last handler should leave the field null, which the comments say OnHostConnectionEvent treats as having no subscribers. A concurrent subscribe/unsubscribe stress test would show the retry loop still loses no handlers.